Some of the assay-design XML settings code has noise in it. Upcasts such as `(XmlNode)doc.DocumentElement` are written out even though an element is already a node. There are also temporaries that are assigned and then returned at once. The code should read cleanly while behaving exactly as it does now.

When the default settings are injected into the output document, `setupNodeDoc.DocumentElement` is cast to `XmlNode` before it goes to `ImportNode`. `DocumentElement` is an `XmlElement`, which derives from `XmlNode`, so the cast is implicit and adds nothing. The same pattern appears where `AnalysisController` is built from a freshly loaded document, and I'll clean those call sites up as well. `GetSettingsFor` stores the `SelectSingleNode` result in a local and returns it on the next line. Returning the call directly says the same thing, and it still returns null when no child matches the assay type.

This is purely cosmetic. Overload resolution does not change, because `ImportNode` takes an `XmlNode` either way and the controller's constructor probably takes one too. The result of `ImportNode` is still cast down to `XmlElement`, and that cast is needed. No new test is needed. The existing settings and analysis tests should simply still pass.